The UDP low-level link class no longer builds now that the common interface layer is turning its CI contract into a true interface. The class leans on imports of CI and CI_LLI to reach their nested enums, delegates and data classes, and some of its public entry points (Open, Install, LLI_Connect, LLI_Disconnect) are not tied to the CI_LLI contract. The class should compile against the interface-based contracts and fully implement CI_LLI. Also, its UDP receive thread currently keeps the host process alive after the tool is closed. That must stop.

Today clsLLI_UDP brings the nested members of CI and CI_LLI into scope with two Imports lines. That lets the code write eError, eCommCommand, eTelType, clsMasterInfo, clsMasterDiscoveryList, clsMasterDiscoveryGet, eIPAddressMode and the LLI_*Con delegate types bare. Several public methods already carry Implements CI_LLI clauses: LLI_GetMasterInfoReq, LLI_MasterDiscoveryBlinkReq, LLI_MasterDiscoveryGetReq, LLI_MasterDiscoverySetReq and LLI_SendReq. Open, Install, LLI_Connect and LLI_Disconnect have none.

The cause is in the shared layer. clsCI_UDP is moving from Inherits CI to Implements CI, so CI is becoming an interface. As far as I know, a VB Imports statement can only name a namespace, class, structure, enum or module, not an interface. So Imports IOLDT_CI.CI, and probably Imports IOLDT_CI.CI_LLI too, stop compiling. I see two ways out. I could hoist the enums and delegates out of the interfaces into the namespace, but that would ripple into every consumer and other projects. I could add aliasing Imports, but I doubt those may point at an interface either. The smallest and clearest route is to drop both Imports lines and qualify every nested name as CI.eError, CI.eCommCommand, CI.eTelType, CI_LLI.clsMasterInfo, CI_LLI.LLI_ReceiveCon and so on. That matches how the other file already writes CI.eError and CI.eCommCommand.

Qualification has to reach every use, not just signatures. That covers the private fields at the top of the class and the byte array literals that embed CI.eTelType.e2 and the command codes. It covers the Select Case arms in Receive and DebugPrintDecode, the Enum.Parse call with GetType(CI.eCommCommand), and the CType(0, CI.eError) arguments passed to the callbacks. It also covers the IPAddressMode cast to CI_LLI.eIPAddressMode and the delegate fields in the nested clsConnection. I also need to leave modCommon's imports alone: WriteLog and eWriteLog come from there, not from CI.

Then I add Implements CI_LLI.Open, CI_LLI.Install, CI_LLI.LLI_Connect and CI_LLI.LLI_Disconnect to the four unbound methods. Their signatures must match the contract exactly. In particular, LLI_Connect's return type becomes CI.eError and its delegate parameters become CI_LLI.LLI_ReceiveCon and CI_LLI.LLI_DisconnectCon. Its duplicate-CommRef path still returns CI.eError.LLIadrRef. The method bodies themselves should not change.

Separately, Open starts a thread on Receive, which blocks on the UDP client in a loop. As a foreground thread it keeps the process running after the UI closes. Marking it IsBackground = True fixes this, in line with what clsCI_UDP now does for its Texecute worker. The edge case is shutdown in the middle of a receive. Background threads are simply torn down at process exit, so any cleanup in Receive won't run then. That seems acceptable, because the socket dies with the process. Explicit LLI_Disconnect paths still behave as before.

Callers elsewhere that still rely on the removed Imports, or that subclass CI, will need the same treatment. I'll check each project that references IOLDT_CI. For tests, I want a compile check that clsLLI_UDP can be assigned to a CI_LLI variable and called through it, including Open and LLI_Connect. A second test connects the same CommRef twice through the interface and checks that the second call returns CI.eError.LLIadrRef. A third checks that the process exits cleanly after Open with no explicit disconnect.